The parameter reload page no longer compiles against the current shared library. The library's helpers now sit under a Units namespace, so plain calls to DalraRoLib.DalraRoLib fail. The page also pulls in an NrpData import it does not need. It should build again, keep its session check and success message, and match the other pages being moved to the same library layout.

Right now OnInit calls DalraRoLib.DalraRoLib.FormKontrol to check the session against Application["Users"]. If that check fails, it sends the user to NetAnaForm.aspx. After ParametreleriYukle runs, the page calls DalraRoLib.DalraRoLib.showNetMesaj and then redirects to the portal. The library's static class now lives at DalraRoLib.Units.DalraRoLib, which is the same form the other pages in this sweep use for FormKontrol, Trnk and KulKisitCumle. So I will fully qualify both calls.

I thought about adding a using for the Units namespace instead. But the class and its namespace share a name, so a short reference stays ambiguous, and fully qualifying avoids that. It also matches the sibling files. TNetParameterLoader is still referenced as DalraRoLib.TNetParameterLoader, and I probably need to check that it still resolves there.

I will drop the NrpData using, as the sibling page does. I still need to confirm that nothing in this file depends on NrpData.

This is a rename only, so the redirect behaviour stays the same. A build check plus a manual load of the page is enough to confirm it: first the redirect when not logged in, then the success message.